With the cookie in secure mode, setting a single key discards every key stored earlier in that cookie, so only the last value written survives. Setting one key should keep the earlier keys beside it, so later reads still find everything stored before.

Right now the single-key setter builds a fresh dictionary holding only keyName and cookieValue when _secure is on. It then passes that dictionary to SecureCookieValue and assigns the result to cookie.Value, so anything stored earlier is overwritten. The fix is to start from what the cookie already holds. If cookie.Value is non-empty, I decrypt it and deserialize it with Serializer.JsonDeserialize into a Dictionary<string, string>. I then set or overwrite keyName in that dictionary and re-encrypt the whole thing. An empty value, or a deserialization that yields null, falls back to a new dictionary, which covers the first write. The non-secure branch probably already merges and still needs a look.

The multi-key overload keeps replacing the value outright with the keys it is given. I leave that behaviour alone but rewrite its comment, because it currently says it works "as with the single-key overload", which stops being true. A test should set two keys one at a time in secure mode and read both back. It should also check that setting an existing key again replaces its value.